The CLIENTCALVAREX export format no longer builds against the shared file list of the format base class. That list holds file names under numeric indexes, but this format still appends names with a single argument. Each generated file must be recorded so later steps can read it back by index and send it.

The base class keeps the current files in File, and its default indexed property returns File(i). Its comment says it is a Hashtable that returns Nothing for a missing key. Both spots in this format that record an output, GenereDoc after fs.Close() and the sub that closes fich, call File.Add with only the name. A Hashtable's Add needs a key and a value, so these calls do not compile. If they did, nothing would be reachable as Me(0), Me(1) and so on. I pass File.Count as the key so each new name takes the next free index: the first file is 0, the second is 1, matching how Me(0) is read elsewhere.

This relies on the list being cleared or still contiguous when export starts. Reusing an index would make Add throw, which probably needs a look in the reset path. In the other formats, File now resolves to the inherited member, so System.IO.File calls there need the IO. prefix. The default property is also renamed to Item, probably so it no longer clashes with the local variable FileName used here. A test should generate two files and check that Me(0) and Me(1) return their names in order.